The view tests cover client lists, client details and client intelligence, but nothing checks what happens after opening a single policy from a client's policy cards. A broken policy overview or an empty transactions tab could go unnoticed. Add an end-to-end test that opens a known policy from a client's details and checks its overview sections and its transaction history against the test data.

The existing tests drive the app through helpers like OpenClientInformation, RetryUntil and WaitUntil. They reach ClientDetailsView, but they stop at the details screen. ClientPolicyDetailsViewModel is never exercised. I'll reuse that flow: open the first client, wait until PolicyList holds two policies and IsPolicyCardsLoading is false, then navigate through details.Navigator to PageName.ClientPolicyDetails. I'll pick the policy by PolicyNumber "L6000111" and not by index, so a change in list order can't pick the wrong policy. Navigation can be flaky, so I'll wrap it in RetryUntil with CurrentPage as the check, as the other tests do.

The assertions should fix the shape, not just check that something is present. GetClientPolicyDetails should return "Policy" and "Values" sections in that order. The policy section should hold "Basic Info", "Policy Information", "Owner" and "Insured" cards, with Status "Active" in the Policy Information card. The first value field should read "3200.00". FillTransactionsTab should return true and give three transactions in total across the GroupedTransactionsList groups. I'll count the sum over all groups, because the grouping by date could change. These figures depend on the fake data for that policy, which other files probably have to supply or adjust. I still need to check that.